The mouse-move handler in this list control is harder to read than it should be. It resets the resize flag in two places, and it has a redundant check for a hidden header after a branch that already returns in that case. The row-hover selection is also written out long-hand. Clean it up so the behaviour stays exactly the same.

At present the handler sets the cursor to default and then branches. If the pointer is below the header band or the header is hidden, it clears mouse_pos_resize and updates _selectedRow from the _itemBounds hit test, using an if/else that invalidates in both arms. Otherwise, after that branch, it checks `if (!ShowHeader) return;`. That check can never fire, because a hidden header has already taken the earlier branch and returned. It then clears mouse_pos_resize a second time. Both paths clear the flag, so I can move the clear up next to the cursor reset and drop the duplicates. The selection update becomes a single conditional assignment followed by one Invalidate.

The ShowSelection early return still comes after the flag is cleared, so that ordering stays the same. A test should check that hovering rows still sets _selectedRow, or -1 off-row. It should also check that mouse_pos_resize is false after any move below the header, and that resizing on the header borders still works.